Several methods in FileListView assign their return value to a throwaway local and then return that local on the next line. The result is redundant noise. The methods should return their values directly, with no change in behaviour, so the code stays easier to read and maintain.

In FileListView, one method ends by adding the item with AddItem. It then puts __Usual.op_Implicit(this) into a local uResult and returns uResult. The selection-collecting loop ends by assigning aItems to a __Usual local named result and returning that. Neither local is read anywhere else, so each one only adds a line and a name. Related files get the same tidy-up of temporaries held just to be returned.

I return the expression itself. I don't restructure the methods further, because the goal is readability with identical semantics. Returning aItems relies on the same implicit conversion to __Usual that the old assignment used, so the value and type stay the same. The op_Implicit call still runs after AddItem, so ordering is unchanged. A test should pin down that the first method still returns the list view wrapped as a usual. It should also check that the selection method returns every selected item in NextSelected order, including an empty array when nothing is selected.